Several gameplay scripts carry dead code: locals that are assigned and never read, coordinates copied onto a vector that already holds them, and temporaries used only once. This clutters the code and probably triggers unused-variable warnings. Clean it up without changing how anything behaves.

In PlayerGun, both firing paths build vBullet from GunPoint.transform.position and then set its z and x to the same components of that same position again. Those two assignments do nothing, so dropping them leaves vBullet exactly as it was. SettingPos caches the camera rotation in a local and builds a temporary vpos only to assign it to transform.position. Folding that into one expression gives the same result, because Camera.main.transform is read in the same frame either way. I keep vBullet itself, since the code under the mbReload check probably still uses it to spawn the bullet.

The same pattern shows up elsewhere. In Shooting, goBullet holds the result of Instantiate and is never read. In AimboardRotation, each circle's euler angles are read and written straight back, which is a no-op. In CamaraScripts, vCameraPos only carries a value into transform.position. Removing these should be behaviour-neutral. A quick play test should confirm that bullets still spawn at GunPoint, the gun still sits two units ahead of the camera, and each level's camera still starts at the same spot.